The UI test classes for the calculation tools open their forms and answer the report save dialog by calling helpers that live in the PECS IEE 1991 test class. The busbar, panel heat load, NGR and trunking tests therefore depend on an unrelated tool's test class. A change or removal there could break all of them. Each test should get these common steps from a neutral shared place. The steps should behave exactly as they do now.

Right now eDOpenWithInput in the CBIP busbar tests casts the result of eDPECS_IEE1991FTests.eDOpenShown("Panel Busbar Sizing Calculations - CBIP") to the form type. The report test selects the CBIP1 row and calls eDPECS_IEE1991FTests.eDAnswerSaveDialog(eDFile) before clicking ReportB. Then it reads the sheet "Panel Busbar-CBIP" from the file. The AL, CU, trunking, heat load and NGR tests do the same. The root problem is placement. Helpers that every tool test uses sit in one tool's test class, so each test has a hidden link to IEE 1991.

I'll move the two helpers into a shared test helper module and call them without a prefix, as eDOpenTool and eDAnswerFileDialog. The new name says the dialog helper isn't tied to save dialogs. I could have left them where they are and only renamed them, but that keeps the odd dependency. I'm not touching eDPick, which CU and AL still call through eDPanelBusbarSizingCalculationCBIPFTests. That can be a later cleanup. The shared versions have to keep the same behaviour: open the named tool, show it, and return the form. The dialog answer must still be armed before PerformClick, because the dialog blocks. The IEE 1991 tests probably need to switch to the shared helpers as well, and I still need to check any other callers. The existing assertions already serve as the test: the same row counts and the same workbook sheets, read back from the saved file.